When the player attacks a hostile (for example the wolf in the main test scene) and the hostile fights back, the game never enters combat on its own. The global combat flag stays off through the whole fight, so out-of-combat behaviour such as health regeneration keeps running while blows are being traded. Combat start and end events also don't fire for the fight. An engaged, living hostile should put the game into combat, combat should end when the last one dies, and regeneration should resume only after that.

The `OnyxUpdate` override in `GameState` only ends combat. It returns early when `InCombat` is false, when loading, or during trap-triggered combat. Otherwise it walks the faction list looking for a hostile whose `Health` is present and not dead or unconscious and whose `AIController` reports `IsInCombat`. If it finds one it returns. If it finds none, it presumably clears the flag further down. Nothing in this loop ever sets `InCombat`. So when combat comes from an AI actually fighting, and not from something that sets the flag explicitly, the loop is skipped entirely and the game stays out of combat.

I could add a separate detection pass elsewhere, but the loop already holds exactly the right predicate: an alive, engaged hostile. The simplest fix makes the same scan drive both directions. I drop the `!InCombat` guard and set `InCombat = true` at the point where the loop finds an engaged hostile. I keep the loading and trap guards as they are, so trap-triggered combat keeps its own lifecycle. I need to confirm that the `InCombat` setter only raises `OnCombatStart` on a real transition. The scan now runs every frame during a fight, and if the setter fires on every assignment the start event would fire repeatedly. The test should catch that. The update comment also needs to say the method both starts and ends combat.

The test lives next to the existing fight-event test. It equips the player with the sword and places the wolf close by. It knocks the player's health down so regeneration would be visible, then subscribes counters to `OnCombatStart` and `OnCombatEnd`. It pushes an attack behaviour, waits for the intro animation timer, raises the hit event, and waits until `InCombat` turns true. For 150 frames it asserts that combat holds and that the combined health of player and wolf never rises. It also checks the encounter count is 1. After killing the wolf, one frame should drop combat. Another 150 frames should show the player's health rising, and the start and end counters should each be exactly 1.

The finally block resets `InCombat` and unsubscribes the handlers, because combat state is global and would leak into other tests.